In the objective strip script, the handler for completed objectives is named with a typo ("showObjecitvieComplete"). That makes the code harder to read and to search. Rename it to spell "objective" correctly, with no change in behaviour.

ObjectiveStrip subscribes a private method to the static LevelObject.Objective_Complete event in OnEnable and unsubscribes it in OnDisable. That method takes the completed objective's GameObject and reads its LevelObject component. The method's name is misspelled, and it appears in three places: the declaration, the += in OnEnable and the -= in OnDisable. Because the method is private and only bound through those two event lines, renaming it in this file should be enough. It is probably not wired up by name through SendMessage or an inspector callback, but a quick search for the old spelling should confirm that.

The one real risk is missing one of the three sites. If only the subscribe line were renamed, the build would fail. The -= must name the same method as the +=, or the handler stays attached after the strip is disabled. Related renames in Level (initilize) and Passenger (starWalking, and the ray origin variable) are cleanups of the same kind. A test only needs to check that a completed objective still shows on the strip and that disabling it stops further calls.